In GameEndControl, the per-frame increment for the end-of-game total score count-up is stored in a field called `storeadd`. The name reads like "store add" and hides what the value is, which makes the count-up logic harder to follow. It should be renamed so its role as the score step is obvious. Behaviour must stay exactly the same.

`storeadd` is the amount `mTotalScore` moves toward `finalTotal` each frame. It is set in two places, both times to Mathf.Max((finalTotal - mTotalScore) / 30, 1). The first is during setup. The second is after a value is added to `finalTotal`, so the step grows with the gap. The update loop adds it, then clamps `mTotalScore` at `finalTotal` and rebuilds the text through the reused StringBuilder. Nothing about that logic is wrong. The name just says nothing about its purpose. I'm renaming it `scoreStep`, which matches how the nearby comments already describe it: a step for the count-up. Other files are getting the same kind of clarifying renames at the same time.

The field is private with no attribute, so Unity probably doesn't serialize it, and renaming it shouldn't affect scenes or prefabs. That still needs a quick check, along with a project-wide search for any other mention of `storeadd`. The three uses here (the two assignments and the increment) all have to change together. Since this is only a rename, a test should confirm the count-up still reaches `finalTotal` exactly without overshooting. It should also confirm that a gap under 30 still moves by at least 1 per frame, and that the step is recomputed after a late score addition.